The scenes our test harness builds do not match what the game's own scripts expect to find. Every scene except the base one gets a tagged main camera with an audio listener, even scenes that should not have one. The level select scene has no second camera named "LEVEL SELECT". Placeholder children are bare objects, so the title model has no animation, the loading rocket has no rigidbody, and the loading background and text have no renderer. Code that relies on these fails under test. I want each scene to carry the cameras and components it needs, and nothing more.

Right now `Load` creates a "Main Camera" with a `Camera` and an `AudioListener`, tagged "MainCamera", for every level above 0. It then walks the `Type[]` list for that level, or a lone `GameStage` for stage levels, and builds one root object per type. `Child` makes each placeholder field a plain empty `GameObject` parented under the script. So the camera setup depends only on whether the level is above 0, not on the scene, and placeholders carry no components. Game code that reads a camera by another name, or that touches `animation`, `rigidbody` or a renderer on one of those children, probably finds nothing under test.

I want to declare cameras in the same per-scene list as the root types, so the scene table stays the single place that says what a scene holds. I'll widen `Roots` to `object[][]`, where a string means "a camera object of this name" and a `Type` means a root script. The name "Main Camera" also gets the MainCamera tag and the `AudioListener`, because only one listener should exist. Title gets the main camera. Level select gets the main camera plus "LEVEL SELECT". Keeping camera entries ahead of the types means the cameras already exist when the roots are built. I could add separate per-level camera tables instead, but that would split a scene's description across two structures.

For placeholders I'll key a dictionary by the script's type name and the field name, for example "Loading.m_RocketModel". `Child` looks the key up and passes the component types to the `GameObject` constructor, falling back to `Type.EmptyTypes` when there is no entry. The key uses `GetType().Name`, so it matches the concrete class only, which is fine for the four entries I need.

One consequence: Shop, Social, Results, Loading, Controls and the stages no longer get any camera from this list. I still need to check whether `GameStage` or those menus reach for `Camera.main` during tests. Tests should probably start from a fresh run via the reset helper. They should pin down these points:
- Title and level select each have exactly one MainCamera-tagged object with a listener.
- Level select also has a camera named "LEVEL SELECT".
- The title model carries an `Animation`.
- The rocket carries a `Rigidbody`.
- The loading background and text mesh carry a `MeshRenderer`.